The host's state dump shows which manager types are up and, for each player, position, health and money. It does not show what screen the player is looking at or how far each player has progressed. Whoever reads the dump cannot tell which menu or dialog is open or what it says. They also cannot see a player's level or which perks the player has and at what level. The dump should report all of this.

The dump method prints an "Up:" line listing which manager types currently exist. It then loops over every PlayerActionManager and prints playerID, transform.position, damageable health (or "-") and money, and then summarises the Damageables. Nothing covers the UI. For the current screen I plan to use UIStack.instance.currentUI, guarding against a null instance and a null current UI. I will print the object's name with "(Clone)" stripped, since that suffix is only noise. After it come the non-empty UILabel texts found with GetComponentsInChildren, joined with " | ". Label text gives a reader the actual screen content, which the type names alone do not. If no label has text, only the name is printed.

For players I add player.currentLevel to the existing line rather than a new line, which keeps one line per player. Perks come from PerksManager.instance.PerksGrantedToPlayer(player). I check PerksManager.instanceAvailable first so the dump still works when the manager isn't up. Each PerkLevelInfo's perkID is resolved with GetPerkFromID. I skip a null result, since a stale or unknown ID is probably possible. The entries print as name plus level, and the ", perks" part is omitted when the list is empty. A test should pin down the format with no current UI and with no perks, so that neither a stray separator nor a null-reference exception appears.